When the game starts, the gift banner cannot tell the player how long remains until the next free gift. The server time is only used at the end of a run, to decide whether the gift popup may appear, so a start-up time request produces no countdown. The banner needs the number of seconds left until the next gift, based on server time when available and local time otherwise, along with whether the server answered. The time-server address should also be settable per scene or build in the editor, not fixed in code.

The coroutine that reads the server time reports its result through OnTimeReceived only in its existing branch, which passes a success flag, a date and the gift flag. The other path, taken by the start-up check, reports nothing. CheckIfCanShowGiftPopup reads the last-check timestamp from PlayerPrefs under LASTCHECKKEY and falls back to the 1970 epoch when the key is missing. It then compares the elapsed seconds with GiftTimer. That calculation lives inline, so nothing else can reuse it.

I plan to move the PlayerPrefs read into a small helper that returns the last check date. CheckIfCanShowGiftPopup will keep its behaviour by calling that helper. The coroutine will gain an else branch for the start-up request. The request counts as successful only if it is done and has no error. On success I parse the response text as a timestamp and convert it with TimestampToDateTime. On failure I use DateTime.Now. The remaining time is GiftTimer minus the whole seconds elapsed since the last check, and OnCheckDiff reports it together with the success flag. I prefer this to copying the popup logic, because both paths must agree on what "last check" means. I also want it computed in this script rather than in the banner, because the banner should not need to know about PlayerPrefs keys or the server format.

There are edge cases. If the text does not parse, TryParse leaves the timestamp at 0 even though the request counted as successful, and the elapsed time comes from 1970. The result is not clamped, so once GiftTimer has passed the value goes negative. Whoever listens to OnCheckDiff probably needs to treat zero or less as "ready". With no stored key, the elapsed time is large and the remaining value is strongly negative. I will also subscribe TimeChecker to OnTimeReceived next to the other event hookups, and unsubscribe it in OnDestroy so there is no stale handler after the object is destroyed. The URL becomes a serialized field with the same default, so existing scenes keep it unless someone overrides it in the inspector. The banner side that consumes the new value still needs a look.

A test should check three things. With a stored last check and a known server timestamp, the reported seconds equal GiftTimer minus the elapsed seconds. A failed request reports false and measures from local time. The popup decision is unchanged for the same stored values.